The FFH monitoring map dialog no longer fits the shared map and PDF library it depends on. It still uses the old names for the web tile service access, the map mode and WMS group enums, the folder dialog type and the help context. It also uses the legacy PDF document type. The WMS group list is read as if it starts at 1, so groups are missed or the read fails. The dialog should build and work again against the current library: list every WMS group, offer both map modes, open the right help page, and save and close each generated PDF.

The dialog's InitData gets the web tile catalogue through `_App.NetObjects.GetWMTSProvider()` and fills `cboMapMode` with `eMapImageModus.WebTileMaps` and `eMapImageModus.WMSService`. RefreshMapTypes and CreateMaps branch on those same members. The WMS branch reads `WMSServices.Groups` from 1 to `Count`. CreateMaps declares the output as `PdfLegacyDocument`, saves it with `Document.Save`, and disposes it in the Finally block. The folder picker asks for `eDialogType.Ordner`, and the help button passes `eHelpContext.AppCreateFFHMonitoringMap`. The shared library now uses different names for all of these. The sibling forms, the beaver territory map and the Quartierbogen, move to `GetWebTileDienste()`, `eMapImageModus.WebTileServer` / `WMS` and `SyncfusionPDF.PDFDocument`, so this dialog has to follow the same way.

The group list is the change in behaviour, not just a rename. The Groups collection is now zero-based. A loop from 1 to `Count` would skip the first group and then read one past the end. I change it to run from 0 to `Count - 1` and fix the comment above it, as in the other two forms. The SortedList still orders names alphabetically and still throws on a duplicate group name. I leave that as it is, because it is not part of this task.

For the WMS group mapping, "Luftbild" keeps its member. "Topographische Karte" now maps to `eMapImageWMSServiceGroup.TopographischeKarte`. Any other name still goes to `MapImageWMSServiceGroupUser`, compared without regard to case, as before. The web tile branch still stores the provider's Kennung and passes it on as `MapImageProviderGUID`. Only the enum member guarding that branch changes.

For the PDF I could have written a small wrapper in this form that keeps `Save` and `Dispose`. But the other forms use the library's `PDFDocument` type directly, so I do the same. Saving goes through `Document.PDFDocument.Save`, and the Finally block calls `Document.PDFDocumentIntern.Close(True)` instead of `Dispose()`. I still need to check that `Close(True)` really releases the file handle the way `Dispose` did. Otherwise a second place that gets the same trimmed or GUID file name could hit the IOException path. I also need to check how CreateMaps creates the document, because the constructor or factory probably changed along with the type.

The mode combo stores the enum's integer, and the registry default is now `WebTileServer`. A value saved in the registry by an earlier run is read back through `CInt`. It only works if the renamed members kept their numbers, which is probably the case but still needs a look in the enum. The fallback that sets the web tile mode when the value is empty stays, so RefreshMapTypes always gets something CInt can convert. `_MapView` must still be assigned before RefreshMapTypes, as its comment says.

A test should create maps for a place with a WMS background in group "Luftbild". The server should be a local listener that answers every GetMap with a PNG. The test then checks that the PDF is written and can be opened, and that the file handle is released afterwards. It should also check that a Groups collection with several entries fills the map type list completely, in sorted order and without an index error, and that choosing "Topographische Karte" selects the built-in group.